When the error handler logs a typed fault that matches an operation's declared detail type, it calls `fault.ToString()`. If `fault` is null there, logging itself throws and the original error is hidden. Logging and filling the journal context should always succeed. A missing fault should appear as an empty value in both the trace and the journal.

In this branch, the exception's generic argument matches `ex.DetailType`. The handler builds two strings, one for `Tracing.Erreur` and one for `Journalisation.JournalContext.Current.Journal.Exception`, and both embed `fault.ToString()`. If `fault` is null at this point, building these strings throws a NullReferenceException inside the error handler. The trace entry and the journal entry are then never written, and the original exception is masked. I can't be sure `fault` is always set here, because that depends on how the surrounding code builds or receives it. For diagnostic text it is reasonable to guard anyway.

The smallest fix is to use `Convert.ToString(fault)` in both format calls. It returns an empty string for null and calls `ToString()` otherwise, so non-null output stays the same. I prefer this to adding a null check or a `?.` with a fallback. It is one expression, it reads the same at both call sites, and it leaves the rest of the branch as it is, including the return-code comment that follows. A test should pass a matching typed fault with a null `fault`. It should check that no exception escapes, and that the journal text contains an empty `<FaultException></FaultException>` element.